In the loop that builds the collection's slots, the locals are called `z` and `i`. The names say nothing about what they hold, and `i` reads like a loop counter beside the real counter `j`. The locals should be renamed so the loop reads plainly. Behaviour must not change.

The slot-building loop runs `_size` times. Each pass clones `prefab` under `grid` with `NGUITools.AddChild`, holds the clone in `z`, and fetches its `UI_Collection_Item` into `i`. It then sets `collectionIndex` and a padded name such as "Slot 007", subscribes `OnClickDelegate`, adds the item to `items`, and passes the GameObject to `OnCreateDelegate`. With `i` as the component and `j` as the counter, it is easy to mistake one for the other.

I will rename `z` to `slot` and `i` to `item`, and re-align the assignment columns to match. This is the same kind of tidy-up I am doing in the other files. I considered renaming `j` to `i`, but reusing `i` with a new meaning would invite confusion in any later merge. Both locals are scoped to the loop body, so nothing outside the loop is touched. A test should check that `items` still holds `_size` entries with correct `collectionIndex` and slot names, and that `OnCreateDelegate` receives the cloned GameObject.